The test helpers for the CodeXchange client can't yet drive the tool window's service features: search, rating and comments. Typing into a text box skips the key events the real control reacts to, so buttons like Search stay disabled. A dialog opened from inside another dialog's answer can hang. A missing message-box check gives a bare false with no hint of what appeared. The helpers need to type realistically, enter search mode before searching, answer nested dialogs reliably and report the messages that were actually shown, so that service-level tests can be written.

Right now SearchAndSelect just assigns txtSearch.Text and raises a Return key-up. That works only if the control is already in search mode, and it never sends the ordinary key-up the control probably uses to enable btnSearch. The new tests click btnSearch after typing, so I want a Type helper that sets the text and then raises OnKeyUp with a harmless key, Keys.End, the way a real keystroke would. SearchAndSelect should call SwithToSearchMode first and then use Type before the Return.

In AnswerDialogs the answer delegate runs inline when no invoke is required, which is the normal case on the UI thread. The rating and comment flows open a dialog whose answer closes it, and then a message box appears, for example "Your vote has been cast" or the refusal of an empty comment. If the answer runs inside the timer tick, the message box's modal loop needs that same timer to fire again, and it can't while we are still inside the tick. So I'll always BeginInvoke the answer, even when InvokeRequired is false, and leave a comment saying why. It costs one message-loop turn and nothing else.

WasShown returns a bool that callers wrap in Assert.True, and the failure tells you nothing. I'll turn it into AssertShown, which asserts directly and puts everything in Shown into the failure message, joined by " | ". The Shown lock stays. Any existing WasShown callers need to move over, and that still needs a look. The tests should pin down search by summary and code, no search on an empty box, other users' private snippets left out, a cast vote, and a comment that is published or refused.